The sound settings screen doesn't work. If a player has turned music or sound effects off, the screen still shows both toggles as on. Changing the toggles does nothing: the choice is not stored, the music volume stays the same, and the server is never told. Players need the screen to show their saved choice and to keep the one they make, the same way the main menu's sound buttons already do.

The panel's setup reads the user's nullable Music and SoundEffect values. It copies a value only when it is true. Every other case, null or false, sets the toggle to true, so a saved "off" is never shown. The fix is to show false as false and use on only when the value is unset, which means setting isOn to whether the value is null in the else branch. I could flatten each branch into one expression, but keeping the existing if/else is the smaller edit, and it matches the comment. SaveDate is empty today, so nothing the player changes here is kept.

SaveDate should write both toggles into the user, apply the music volume straight away with SoundManager.SetMusicVolume at 1 or 0, and send the settings with userApi.UpdateSetting. I'm assuming the main menu's sound buttons follow that same sequence, but I still need to confirm that. SaveDate uses SelvoroManager.Instance without the null check the setup has, so it probably needs a loaded user. The settings item in the main menu is hidden and its click handler is empty, so that item has to be shown and made to open Panel_Setting. A test should check that a stored false shows as off, that null shows as on, and that saving updates the user and sends the settings to the server.